The invoice header entity in Landaro.Utilities.Enities does not carry several fields that the invoice header now holds. Among them are the billing customer's phone and mobile, the auto-booking state, the POS payment flags, the delivery country, the document folder and the standing/archived markers. Code working through this entity therefore cannot read or set them. Those fields should be reachable there.

The nested entity class currently ends its properties with LevKundeMobil, delivery_id and not_detail_line_date. It lacks FakKundeTlf and FakKundeMobil, the auto-booking fields (AutoBookSettings, BookingInProgress, BookedDate), api_id, the POS flags paid_from_pos and allow_paid_from_pos, LevKundeLand, doc_folder_path, standing_invoice and archived. New work such as paying a booked invoice at once through a POS receipt probably needs some of these, and so may auto-booking. I add them as plain auto-properties at the end of the class, following the existing style. I make the flags and the date nullable, since existing rows may hold no value. I leave api_id as a non-nullable Guid, and I still need to check that the store column matches that.

Other code still needs a look. Anything that maps or copies this entity field by field, or builds it from a query with a fixed column list, may have to include the new names. A test should load a header and check that each new property round-trips. It should cover null for the nullable flags and the value of api_id.